In the battle UI code that maps the pointer into reference-resolution space, a local variable is misspelled as "baseHeightMultipler". Please rename it to the correct spelling so the code reads cleanly and is easier to search. Behavior must stay exactly the same.

The method computes a height scale factor as multiplier times (1 minus logWidthMatch) and stores it in a local called baseHeightMultipler. It then converts Input.mousePosition to viewport space via Camera.main, recenters x and y on referenceResolution, and multiplies the y component by that factor before zeroing z. The only problem is the typo in the local's name, which hurts readability and makes searching for "Multiplier" miss it.

Since the variable is local, I rename it to baseHeightMultiplier at its declaration and at its single use where fingerPos.y is scaled. The computation and the surrounding comment about the 1080x1920 reference on a 1080x2340 screen stay as they are. No other code can reference a local, so nothing else depends on the name. I could also look for the same misspelling elsewhere in the project, but that is separate. No new test is needed beyond confirming the project still compiles and the pointer mapping is unchanged.